In the switch that sets photopos for each case, the cases for 4, 16 and the default each build a throwaway default Rectangle, overwrite it, and then copy it into photopos. This makes the code noisier and harder to read. The wanted outcome is the same positions with less clutter, and no change in behaviour.

Cases 4 and 16 and the default branch each declare a local rect with new Rectangle(), at once replace it with the real bounds, and then assign it to photopos. The first construction is dead. The local exists only to be copied. Rectangle is a value type, so giving photopos the constructed value directly has the same effect. The coordinates stay exactly as they are: 300,150,150,150 for case 4, 355,200,250,100 for case 16, and 330,150,280,200 for the default.

I keep the braces and case structure as they are. The chain2.updatepos and draw calls in case 4 stay in place and in order. I do not fold these cases into a shared lookup, because this is a tidy-up and not a restructure.

This is a pure refactor, so no new test is needed. A check that photopos for cases 4, 16 and default keeps the same values would confirm nothing moved.